The WPF Hikvision camera view gets its login session wrong. The SDK returns user ID 0 for a valid first login, but the view treats only values above zero as a live session. So a session with ID 0 is never logged off, and the "already logged in" guard does not fire for it. Since 0 is also the field's starting value, "not logged in" and "session 0" cannot be told apart. Every session the SDK hands out, including 0, should be tracked and closed properly.

Right now `m_lUserID` starts at 0, and every place that asks "is there a session?" tests `m_lUserID > 0`. There are three: the guard at the top of the login path, the check in the reconnect loop that logs off before a fresh login, and the logout in the stop path. `NET_DVR_Login_V30` returns a negative value on failure and 0 or above on success, and 0 is typical for the first login. So the first real session is invisible to all three checks. It is never logged out, a second login can stack on top of it, and the reconnect pass never logs it off. The preview handle already uses -1 to mean "none", so I make the user ID follow the same rule. It starts at -1, and each check becomes `>= 0`. I also update the comment to say that 0 or above counts as open.

For this to work, the logout path has to set the field back to -1 after `NET_DVR_Logout` succeeds. Otherwise `>= 0` would keep treating a closed session as open. That reset probably belongs in the stop code, and I need to check where it goes. While I'm editing, I fully qualify `LoggerHelper` as `CommonLib.LoggerHelper`, since the logger now lives in the common library namespace. A test should pin the full cycle: start, grab an image, stop, and confirm the grab then fails. After a failed login, grabbing should also fail.